On the achievement card, claiming the reward for a hidden tier does not move on to the next tier: the card goes back to the first entry, so the same reward can show up again. A tier with no platform achievement record also breaks the card when it loads its image. Claiming should advance the chain exactly once, without errors.

Right now NextAchievement finds the current entry by comparing each description.title with title.text. As its own comment says, a hidden entry displays "???", so FindIndex returns -1 and the card loads the first entry. I'll pass the AchievementInfo being claimed from the reward button handler and use m_infos.IndexOf on it. That ties the lookup to the entry itself, not to whatever text is on screen. I'm not matching on description.id either, because the handler already has the object. The last-entry check against m_infos.Count - 1 stays as it is.

There's a second problem. The image coroutine reads info.achievement.id, but the achievement record can be null when the platform has nothing for that tier yet. The id is also on info.description, so I'll read it from there. A test should build a hidden tier chain with null achievements, claim the first reward, and check three things: the card shows the second tier's points, the button is no longer interactable, and no exceptions are logged.